The test suite has no coverage for uploading an attachment from the app. When the app sends a base64-encoded file through DocUploadImage, it should be saved in the application's Attachments folder under a newly generated name that keeps the requested extension. That behaviour needs a test to guard it.

Nearby tests call endpoints through PostJson and inspect the JSON they get back, for example the "msg" returned by SuspendDocument. Nothing yet covers DocUploadImage. For that endpoint the response alone proves little. The real effect is a file on disk, so the test has to read the file back. I'll post a small UTF-8 text, "m1 note", encoded as base64 in the guid field, with ChkType "txt" and the same Userarray style ("1~1~admin~1~1"). The response should be the stored file's name.

The test checks two things. First, the returned name ends in ".txt", which covers the new-name-plus-extension rule. Second, the file it names contains exactly the original text, which shows the base64 was decoded and not written as-is. I find the folder by walking up from AppDomain.CurrentDomain.BaseDirectory to 002_MelnoTor0/Attachments. That depth is fragile and I still need to check it against the test output layout. No production code changes here.